The automatic zoom for generated SVG views is wrong when the outlines extend upward into negative Y. A tall, narrow part comes out too large and runs off the screen, because its height is not counted properly. The zoom should fit a drawing's full width and full upward height, in both places that build these SVG views.

Both SVG building paths read svgDocument.Bounds before any scale or markers are applied. They take the larger of the right edge (Width + X) and the bottom edge (Height + Y), then compute scale as screenWidth / (max + 1000) * 0.8. The outlines probably run with Y going negative, upward from the origin. In that case Bounds.Y is the most negative value and Height + Y lands near zero. So a drawing's vertical extent barely counts, the scale comes out too large, and tall parts overflow the view. The figure that matches the right-edge measure is the distance from the origin to the top edge, which is -Bounds.Y.

I'll compare the right edge against -Bounds.Y, and I'll fix the comment to say "top" rather than "bottom". The same expression appears in the second method, so it needs the identical change. If a drawing sits entirely at positive Y, -Bounds.Y is negative and the right edge decides alone, which matches the upward-only assumption. A test should check that an outline reaching Y = -9000 with small X gives 800 / 10000 * 0.8 for an 800-wide screen, in both methods.